Opening an attached file from a vehicle's file list fails with an unhandled error when a copy of that file is already open, for example in Word or Excel. Every open rewrites one shared temp path, and two attachments with the same name collide. Opening should reuse a still-open copy, keep same-named attachments apart, and show a clear "file in use" message instead of crashing.

Right now the open handler builds a path directly under TempFileManager.TempFolder from the attachment's file name and calls File.WriteAllBytes on every open. If the user opens the same attachment twice while the first copy is still open in another application, the write throws an IOException. Two different attachments with the same file name also overwrite each other's temp copy. For saved rows the handler records the path in openedFiles and the write time in openedFileTimes, so it already knows where the earlier copy is.

For saved rows I look up openedFiles by FileAttachmentID first. If that path still exists, I skip the write and just launch it again, which keeps any edits the user has made. Otherwise I write into a subfolder named after the FileAttachmentID. Added rows have no stable ID yet, so they get a fresh Guid folder. I wrap the directory creation and the write in a catch for IOException and show a MessageBoxInformation asking the user to close the file, then return. Because temp files now live in subfolders, TempFileManager.ClearFiles has to search all directories, or cleanup will miss them. Tests should check that opening a saved attachment twice reuses the same path without rewriting it, that same-named attachments land in separate folders, and that a locked file produces the message rather than an exception.